When a progress dialog finishes its work, a failure in the final step that adds the pending results, or that updates the grep or replace results, escapes the worker thread and brings down the whole program. Such failures should be reported like any other error, and the dialog should always finish.

The thread method runs the work inside a try. A CanceledException is swallowed, any other exception is stored in error, and a finally block calls AddPending and then EndWork(error). The trouble is that the finally block itself is not guarded. If AddPending throws, that exception leaves the method, EndWork never runs, and because the method probably runs on a worker thread, the unhandled exception ends the process. The grep and replace dialogs have the same shape with UpdateResult, so they need the same fix.

I will move the work and its cleanup into an inner try whose finally runs AddPending, and let the outer catch(Exception) take whatever comes out of it. EndWork(error) moves after the whole block so it runs once on every path. I prefer this to wrapping AddPending in its own try/catch inside the finally, because that would duplicate the error handling. Cancelling still runs AddPending and then calls EndWork with a null error. If both the work and AddPending fail, the error from AddPending replaces the first one. Tests should make AddPending throw and check that EndWork receives that exception and the program keeps running. They should also check that cancelling still adds the pending results.